The constructor casts the result of GetUnit(x) to ChannelUnit before reading its Channel when setting up the Wnx and Di command buffers. The same kind of cast appears around InstrumentalSetting.Qualify elsewhere. These casts are noise and a runtime risk. Callers should read the typed result directly, with the compiler checking the types.

Right now the constructor calls GetUnit(x) twice, once for this.wnx.Buffer.Channel and once for this.di.Buffer.Channel, and casts each result to ChannelUnit to get at Channel. That cast only makes sense if GetUnit returns something looser than ChannelUnit. If GetUnit now returns ChannelUnit, or something that exposes Channel directly, the cast does nothing at run time but hides any type mismatch until the code runs. The same thing happens in the pulse-range setters, where the Qualify result is cast to QualifiedDoubleBase before reading .Value. It probably has the same cause: that API now returns a stronger type.

I plan to drop the casts and read Channel straight off GetUnit(x). I'm keeping the two calls rather than storing the result in a local, because that keeps the change small. I still need to confirm that GetUnit's declared return type has Channel. If it doesn't, the build breaks, and that is the check I want. Tests should show that both the Wnx and Di channels still match the unit's channel.